Restarting the double-coins boost while it is still running does not give the player a fresh full duration: after one frame the remaining time drops back to what the earlier run had left. Separately, a non-refreshing timer whose value lands at exactly zero keeps firing its update and end listeners on every frame instead of going quiet. The daily best goods start listeners also seem to run before the timer holds its new full length. A restart should always count from the moment it is started, and an ended timer should stop notifying listeners.

Update measures each running timer from the entry in `times`, the start second stamped per PlayerPrefs key. That entry is only added when missing and only removed when a run ends. `SaveTime` writes a new start into PlayerPrefs but leaves `times` alone. So when `StartDoubleCoinsTime` runs during an active boost, `_doubleCoinsTime` is set to `DOUBLE_COINS_TIME` and the new start is saved, but the next frame still measures from the old stamp and overwrites the fresh value. The existing comment in `StartDoubleCoinsTime` even admits that it relies on the entry being gone, which only holds after an expired run.

I could clear the entry inside `StartDoubleCoinsTime` alone. But the daily best goods path also saves a new start through `SaveTime`, and any future start has the same problem. So I drop the stale entry inside `SaveTime` itself, probably through the same `RemoveTimeKey` that clears it when a run ends. Then saving a start always means the next frame stamps the current second. I update the doc comment on `times` and the comment in `StartDoubleCoinsTime` to match.

In `UpdateItemTime` the early return for non-refreshing timers checks `time < 0`. A value of exactly 0 is neither skipped nor recomputed by the `time > 0` branch, so its listeners fire every frame, as the summary already documents. Changing the check to `time <= 0` makes a timer that has ended or never started silent. The expired branch in init already keeps a non-positive value for these timers, so this fits. Timers with `endUnNeedRefresh` false are unaffected by that guard. In the daily best goods start, I set `time = totalTime` before calling `startAction`, so start listeners see the full length rather than the leftover value.

Tests should cover several cases. Start double coins, let some seconds pass, start it again, and check that the remaining time equals the full length on the next update and counts down from there. A non-refreshing timer sitting at zero should produce no update or end callbacks over several frames. The daily best goods start listener should observe `time` equal to `totalTime`. The existing expiry case should still fire end listeners once and then stop.